When a render option changes on the chart (the 2D or 3D line anti-aliasing type, the line offset, VSync, or a batch apply of the render settings), the chart is refreshed through a different redraw route than the views now use. The result is two ways of triggering a repaint that may not behave the same. Render option changes should go through the same chart update path as the views, so that a settings change repaints the chart in the same way as any other view change.

Right now each render-option setter in RenderOptionsCommon calls m_chart.RequestRedraw() once its value is in effect. The QLAA setters do this only when the active view matches (View2D for the 2D setter, not View2D for the 3D one), m_rd is non-null and GetDirectX() returns 11. The line offset setter does it after writing LineOffset to the renderer. The VSync setter does it after InitInteract and SetVSync. The apply method does it only when mustRedraw is set. The views now call m_chart._MessageCountDeploymentKeyUpdate() where they used to call DoDrawChart, so the render options are the outlier.

I am going to route all five sites through _MessageCountDeploymentKeyUpdate instead of RequestRedraw. Keeping RequestRedraw here would leave a second repaint path that can drift from the one the views use. The method's name is unclear, so I still need to check that it really performs the redraw these setters expect, and whether RequestRedraw has other callers. I am not touching the guard conditions, so the same cases still skip the redraw.

One point needs a look. The views only call the new routine when m_iBeginEndUpdateCount is 0 and the view is dirty, but these setters call it with no such check. I need to confirm it behaves sensibly inside a begin/end update block. Tests should show that toggling QLAA with a DirectX 11 renderer in the matching view causes one repaint. They should also show that there is no repaint when the renderer is not DirectX 11, when the view type does not match, or when mustRedraw is false, and that changing VSync still repaints after it is applied.